When loading projector lens transmittance hits an expected error and the user chooses Continue, loading hangs. The waiting loop in LoadProjectorLensTransmittance never finishes. Choosing Continue should skip the failed entry and let loading run to the end.

In the per-index load routine, the catch for InvalidOperationException shows an error through Application.Current.Dispatcher.Invoke, logs the exception with LogUtils.Error, and then returns without calling callback. The comment there even says so. LoadProjectorLensTransmittance appears to wait until the callback reports progress to the last index. The failed index is never reported, so if the user picks Continue the loop waits forever. The fix is to invoke callback with index + 1 after logging, the same way the success path probably advances. I use the null-conditional call because callback may be absent. The comment needs rewording to match the new behaviour.

I still need to check what happens when the user does not pick Continue inside the dispatcher block. If that branch already exits or shuts down, advancing afterward may be harmless, but I should confirm it. A test should force an InvalidOperationException on one index, choose Continue, and assert that the loop finishes and the later indices are still processed.